Two things go wrong in the tray app's embedded browser. First, if server and service data arrives after the browser is created but before its page has finished loading, the page never receives it. The window then shows nothing until the next update comes. Second, once a browser window is reloaded, its localStorage and sessionStorage stop being kept by the host, so anything the page stores after the reload is lost. Data that arrives during a load should always reach the page, and the storage handover should hold for every load of the page, not just the first.

Right now, when `UpdateData` finds the browser not ready, it queues a handler on `IsBrowserInitializedChanged` that calls `NotifyBrowser` and then unsubscribes. That event marks the point where the browser object exists, not the point where the page can run scripts. If data arrives after initialization but before the document has loaded, the script runs against a frame with no `updateData` to call, and nothing retries. The storage remapping in the browser form has the opposite problem. `Browser_FrameLoadEnd` does wait for a main-frame load, but it unsubscribes itself the first time it runs. After a `Reload`, the page's storage falls back to the browser's own.

For the late-delivery path, I'll move the pending notification to `FrameLoadEnd`. The handler still removes itself after its first run, and each early call still adds its own handler, so a late update is delivered once per call. I could check `e.Frame.IsMain` there too, but the tray page is the main frame and I'm keeping the change small. For the storage remapping, the fix is to stop unsubscribing and let it run on every main-frame load. The early return for subframes stays. Remapping twice is harmless because each load starts with a fresh JS context. I'll update the doc comment to say it runs on every load.

The tests need to cause the race on purpose, not hope it happens. I'll register a custom `embedded` scheme whose handler factory signals when it is asked for the page and then blocks until it is released. That gives the in-between state: the browser exists, but its page does not. The test calls `UpdateData` with empty lists while the request is held, then releases it. It should see `updateData([]` in `OnBrowserConsoleMessage` within 5 seconds. This probably relies on `NotifyBrowser` logging the script to the console. The factory still returns an `EmbeddedFileResourceHandler` so the real page loads.

The reload test opens a `BrowserForm` on `embedded://trayapp/`, waits for the "Remapping storages to host" log line, calls `Reload`, and waits for it again. It uses a semaphore so the second wait needs a fresh signal. Because these tests call `Cef.Initialize` with their own settings, `Dispose` now has to call `Cef.Shutdown` so the next test starts clean. The existing tests in the class still need a look to make sure they are fine with that.

Separately, the companion interface can report a cancelled discovery as a failure. This happens when a refresh overlaps a discovery that was already running and that discovery finished first. In that case the cancellation is expected, and I'll answer with the current services instead. A test in the discovery tests holds the consumer, starts a discovery, triggers a refresh, releases the consumer, and expects three services back.